In the admin company list, the "EMail" and "Löschen" command buttons do nothing when clicked. An administrator should be able to open a mail to a company's address from its row. Deleting should mark the company inactive, as deletion works elsewhere in the app, and the row's Aktiv checkbox should then show as cleared. A test should cover both buttons.

The company list's command handler only reacts to the "Ansprechperson" title, which navigates to the contact page. Rows also carry "EMail" and "Löschen" buttons, but no branch handles them, so clicks fall through. I'll add a branch for each. EMail navigates to "mailto:" plus the row's mail. Löschen follows the app's soft-delete convention rather than removing the record. It fetches the company fresh through FirmaController.GetByID, clears aktiv, stamps mutierer with userid and mutiert_am with the current time, and PUTs it back. Then it clears aktiv on the row data so the grid's checkbox reflects the change without a reload. The teacher list has the same missing commands, so it gets the matching pair.

The test creates a uniquely named company and pages forward until its row appears, since the list may span pages. It then clicks the buttons in that row only. It pins down three things: the first navigation history entry is the mailto URI, the stored company is no longer aktiv, and the row's checkbox loses its checked state.